The IIS setup utility's configure step goes further than it says. It reports giving IUSR write permission on the physical path, yet it grants full control. On machines whose locale uses a comma as the decimal separator, re-registering ASP.NET can also fail, because a framework argument such as "v4.0" may not parse as a number. IUSR should receive only the write access the message announces, and the version should parse the same way on every locale.

In ConfigureApplication the IUSR step prints and logs "Giving local user IUSR write permissions", then calls m_userHandler.SetPermissions(FileSystemRights.FullControl). A comment admits the mismatch. That grants the web user far more than the step claims, so I am passing FileSystemRights.Write and the action now matches the message. Changing the message to say full control would be the other option, but the utility has no reason to hand out more access than it announces. With write only, whether IUSR still gets read and execute on the folder depends on how UsersHandler.SetPermissions builds the ACL and on what the folder inherits. That still needs a look, along with any app that might depend on the extra rights.

The ASP.NET step strips "v" from m_cmdArgs.DotNetFramework and calls Double.Parse with the current culture. Under a comma-decimal locale, "4.0" can throw or give the wrong value. Passing CultureInfo.InvariantCulture fixes the decimal point no matter what the machine is set to. Switching to TryParse would only hide bad input. I also rewrite the comment to describe the new behaviour. Tests should confirm that "v4.0" becomes 4.0 under a culture such as de-DE, and that the handler is asked for FileSystemRights.Write, not FullControl. Argument parsing and the console window sizing are being tidied in other files at the same time.